When I ask for a window that is already open inside the main SIEMI window, it does not come to the front. The old window stays on top, so it looks as if nothing happened. Rebuilding the Fenster (window) menu also breaks whenever the menu bar's items are reordered. Both should work reliably.

When a form is requested, the lookup walks MdiChildren. First it looks for an exact match on Text, then for a prefix match via Mid. On a hit it calls Focus(), but Focus on an MDI child only tries to give it keyboard focus. It does not make it the active child, so the frame does not raise it or mark it active. Activate() is the call MDI needs, and I use it in both the exact-match loop and the prefix-match loop. A test should pin that after the lookup the requested form is the parent's ActiveMdiChild. Whether Activate alone brings back a minimized child still needs a look.

The window-menu rebuild takes Mnu1.Items(6) and casts it to a ToolStripMenuItem. It then checks the Name against "MnuFenster", so it silently assumes the menu sits at slot 6. If items are added or reordered, that cast or index probably throws. The form already has the MnuFenster field, so I reference it directly and keep the Name check as it stands.